Several games build their test scenes and prefabs from code, and each builder has its own copy of the same parts. This one defines its own play button with a blinking child, its own chip bar, and its own roulette group seat. The other games have their own versions under different names. These copies already differ in small ways, such as whether a chip gets a sprite. When one is fixed, the others stay broken. I want these common parts built the same way in every game's builder, so a change in one place applies everywhere. This game's scene should still come out with the same buttons, chips and groups.

Right now this builder has three local pieces. `PlayButton` adds a `Button` under the root, gives it an `Image`, and adds a "blink" child that carries an `Animator` and an `Image`. `GameR.Init` expects that child at index 0. The chip bar maps the amounts 10, 50, 100, 500, 1000 and 5000 to "chipN" objects. Each chip is created as a `Button`, then gets an `Image` and a `HoverButton` holding the amount. `Group` creates a `ButtonConnecter` with an `Image`, sets `_groupBetTypes`, and turns the int seats into strings for `ConnectButtons`. The other game builders carry near-identical copies: `Blinking`, `S2W2Button`, their own `Group` and `Range`. That duplication is the real problem.

I'll move these into one shared partial of `Scenes` and have this file call the shared versions. The ten play buttons become calls that pass `root.transform` and the name. The chip bar calls the shared chip maker with the same six amounts in the same order. Because the shared maker returns GameObjects, I take each chip's `Button` with `GetComponent` to fill `selectedChip`. I keep the local `Group` as a thin wrapper that converts the int seats to strings and forwards them. The connecter loop below it produces ints, and rewriting that loop isn't worth it. Making the shared group take ints would instead push conversions into the other builders, which already pass string arrays. The other option was to leave each game's helpers alone and only rename them, but that keeps the drift.

A few behaviours shift, and I need to check them. The shared blink button builds on `ButtonOn`, so I need to confirm that `ButtonOn` still gives the button an `Image` as `PlayButton` did. The shared chip is created with `HoverButton` first, then `Image`, then `Button`. So component order changes, and the `Image` now gets a sprite named after the chip. Anything that looks up components by index or expects a null sprite needs a check. `GetComponent<Button>` must find the `Button` on each chip, and it will, because the shared maker adds one. The blink child remains the first child, since it is the only child added.

Tests should pin down the following:
- Every play button exists under the root and has a first child named "blink" that carries both an `Animator` and an `Image`.
- `selectedChip` holds six Buttons in amount order, each with a `HoverButton` whose `chips` matches its amount.
- Each group under "groups" has the right `_groupBetTypes` and the exact string seats in `ConnectButtons`.

The other game builders also need switching to the shared parts, and their local copies deleted.